Running database setup against a server that already has the TORVORIXData database currently ends with the existing database wiped, and the test even expects the earlier data to be gone. Setup should refuse and report failure, leaving the existing database and its data untouched. A seed script line holding only one character, such as a line with a single space, also makes setup fail, though it is neither a comment nor an error. The test should prove both: a fresh setup succeeds even with such a line, and a second run leaves existing data alone.

Today the test calls CreateLocalSqlDatabase twice. Between the calls it inserts a category, and afterwards it asserts that the category is gone, so it treats wiping the existing database as correct. In the setup code, the catch block drops the database whenever the connection is still open. A second run probably fails at CREATE DATABASE because the database exists, and the catch then drops a database this run never created. The statement loop has its own flaw. It checks for comments with s.Substring(0, 2) != "--", which throws on any one-character line, so a stray blank-with-space in the seed script aborts the whole setup.

The setup code gets a created flag, set only after CREATE DATABASE succeeds, and the cleanup drops only when that flag is set. The comment check becomes StartsWith("--"). I track what this run created rather than checking whether the database exists before dropping. After a failed CREATE, a database that exists is exactly the one we must not touch, and the flag records that directly. The rename of the test and the flipped assertions follow from that: the second call should now return false, and the category should still be there.

The test has to pin down both behaviours deterministically. It first drops TORVORIXData through a master connection, so the first call really creates the database and is not hitting the leftover from an earlier run. It then appends a line with a single space to PreTransactions.txt, the seed script the loop probably reads, and asserts that setup succeeds. The original bytes are saved and written back in a finally block so the shipped file is restored even if the assertion fails. The payment-type and admin-login checks stay, confirming the seeding still completed.